The buy and build buttons turn a resource text red, by raw positions 0–3 in ResourcesTexts, when the player can't afford that resource. Other panels pick resource sprites by raw positions the same way. These bare numbers hide which resource each slot means and are easy to get wrong. The slots should be addressed by resource name instead.

In the NoRes branch, BuildButtonScript compares each part of _build.Cost (Gold, Wood, Population, Crystals) with GlobalDataScript.Instance. It then colours ResourcesTexts[0] through [3] red. The link between 0 and gold, 1 and wood, 2 and population, 3 and crystals is only implied. HireButtonScript and BuyEquipmentButtonScript repeat the same pattern. BuildingInfoScript, UpgradePanelScript and ResourcesMenuScript index UIManagerScript.Instance.ResourcesSprites the same way, and they skip index 2.

I want a single named mapping, so I'll use a ResourceType enum on UIManagerScript and cast it to int when indexing. Separate constants on each button would drift apart. Building a dictionary would change how the arrays are set up in the inspector. The enum values must keep the existing order (Gold, Wood, Population, Crystals), so the serialized arrays stay valid and nothing in the scenes needs reordering. The ResourceSliderImages indices in ResourcesMenuScript are a different array, so they stay as they are. A test should check that a shortfall in each resource reddens the same text slot as before.